Some game code needs to report more things to the mission state machine: another player's wolf dying, the auto-lock losing a critter that died, the keyboard legend opening or closing, and a quest dialog being shown or dismissed. There is no mission event for any of these yet. They should be accepted quietly, so the console is not filled with "UNKNOWN EVENT REGISTERED" messages.

Today the MissionFSM Event enum ends at PlayerRespawned, and the event handler's switch prints "UNKNOWN EVENT REGISTERED: " plus the event for anything without a case. Nothing can report a lone wolf's death, an auto-lock miss on a dead critter, the legend window opening or closing, or a quest alert being shown or dismissed. I add six members: LoneWolfDeath, AutoMissCritterDead, WindowOpen, WindowClose, AlertDisplayed and AlertDismissed. PlayerRespawned needs a trailing comma. They go at the end of the enum so the existing members keep their order and values, which may matter if anything stores them by number.

No quest reacts to these yet, so I give them one shared empty case that only breaks. That keeps them from reaching the default print. Catching them all in the default would also hide events that really are unknown. I still need to check which callers in other files should raise these events. A test should register each new event and confirm nothing is printed and no state changes.